Deserializing server XML into a Customer_List that already holds rows should merge by key. Matching rows must be updated in place, so the same object instances survive, with the server's values taken on. Rows the list lacks are appended. Clients can then refresh from the server without losing their object references.

Today the row serializer writes one element per object, named after the type, with a Col element for each non-null column. It carries nothing that tells the receiver whether the row is new or already known. When a list takes in server XML, there is no basis for deciding between updating an existing child and adding a fresh one. So I am adding a RowState attribute to the element. I am also adding SetAdded on the row wrapper so a row can be marked as an insert again. The list's Deserialize then probably needs to look up each incoming element by key (Customer_Num here) and either fill the existing child or add a new one. That lookup still needs a look on the list side.

The test should build a local list with C1 named "Old". It should build a server list with C1 named "New", a Balance of 5.25, and a second row C2. After the local list deserializes the server's serialized form, the test should pin four things. list[0] is the very same c1 instance, checked with Assert.Same and not just equality. Its name and balance now hold the server values. C2 appears at index 1. The Balance check matters because it covers a column that was null locally and set only on the server.